The save-slot summary on the menu screen keeps its twelve values, three slots of day, chapter, money and play time, in fields called sv1 through sv12. To see which one is the money of slot two, or which are clamped to zero, a reader has to count through the PlayerPrefs reads. That makes the long display string hard to check and easy to break. The title screen's summary uses the same naming. I want both screens to use names that say what each value is and which slot it belongs to, with no change at all to what players see.

The menu screen's save-summary code reads twelve integers from PlayerPrefs on every frame: Day, Story, Money and PlayTime for slots 1, 2 and 3. It stores them in sv1 through sv12. It clamps the day and story values to 0 when they are negative. When ControllerCodeMenu.selected is at least 7000 and below 8000, it builds one long Text string that shows each slot's day, chapter, money and play time as h:mm:ss. The logic is fine. The trouble is that sv1..sv12 carry no meaning, so every later use hides what it refers to. The clamp block lists sv1, sv2, sv5, sv6, sv9 and sv10, and that is only correct if you know that the pattern repeats every four values. The display line mixes sv4, sv8 and sv12 with their neighbours across one very long expression.

I will rename each field after the key it is read from: day1, story1, money1, playTime1, and the same for slots 2 and 3. Following the PlayerPrefs key names directly ("Day1", "Story1", "Money1", "PlayTime1") keeps the link between stored key and field obvious. I considered grouping each slot into a small struct or an array of three. That would also let the three nearly identical formatting segments become one helper. But it changes the shape of the code and risks small differences in the output string. What is wanted here is readability with identical behaviour. A pure rename is the smallest step that gets there, and it leaves room to refactor later.

The title screen's BigTextTitle has the same twelve sv fields. It reads them in the same way, with the same clamps and a matching hh:mm:ss formatter. I will rename it the same way, so both screens agree and a reader moving between them sees the same vocabulary. Its trailing comments, such as 日数race and 経過時間, stay where they are on the renamed fields. The fields are private in both classes, so no other code should depend on these names. Still, I should search the project for any remaining sv-style names that mean the same thing, such as in the code that writes these keys, and see if they should follow.

The edge cases are the existing ones, and I must keep them exactly. A missing key reads as 0. Only day and story are clamped. Money and play time are shown as stored, negatives included. The play-time split divides by 36000 and 3600 and takes remainders by 600, 60 and 10, so 3725 shows as 01:02:05. Above 359999 seconds the first hour part grows to three digits. Each renamed identifier has to replace its old counterpart one for one inside those expressions. A slip such as using playTime1 in slot two's segment would still compile and go unnoticed.

The change should stay mechanical: only the identifiers change. The string literals, the spacing, the selected-range checks and the per-frame reading stay untouched.

A test should pin down the rendered text for known PlayerPrefs values on both screens, and it should match the current output. Useful values are distinct per slot so that a swapped field shows up, a negative day and story that must show as 0, a negative money that must pass through, and play times like 3725 and something above 359999 to check the hour formatting.